Arming with a delay misbehaves. If I disarm an area while its arm delay is still running, it arms anyway once the delay runs out. If I partial-arm an area that has a delay, it ends up fully armed instead of partial-armed. Partial-arming also leaves zones that are active at that moment un-inhibited, although they should be armed and inhibited so they do not raise alarms. Disarm should cancel a pending delayed arm, a delayed partial arm should finish partial-armed, and active partial-arm zones should come out armed and inhibited.

In the command helpers, both ArmTimed and ArmPartial stamp only LastArmCommandTime on the item. When ArmDelaySeconds is above zero, ArmPartial just sets Prearmed and returns. The delayed arming then happens later, probably in UpdatePanelsStatus, and all it has is Prearmed plus a timestamp. It cannot tell a pending partial arm from a timed arm, so it probably always arms fully. Disarm clears Armed and PartialArmed and lifts inhibits in the subtree, but it leaves Prearmed alone, so a pending delayed arm survives a disarm and fires later. For the immediate partial arm, the comment says Active children are inhibited because the arm is forced. The test I want expects the active zone to be both armed and inhibited, so I won't rely on the force flag to do that.

My fix is to record which command started the arm in a new property key next to LastArmCommandTime, set to ArmTimed or ArmPartial. I also make Disarm clear Prearmed, and I explicitly set Inhibited on children whose Status is Active before calling the forced Arm. I could try to infer the intent from the item's other flags, but an explicit record is simpler and survives between polling cycles. The enum in Item.PropertyKeys needs the new member, and the delayed-arm code still has to be checked so it reads the key and partial-arms when it says ArmPartial. The manager has duplicate ArmTimed and ArmPartial logic, and it must change the same way so the two paths stay in step.

Tests should cover a partial arm with one active and one quiet child: the area ends PartialArmed, both children are armed, and only the active one is inhibited. An end-to-end run with a short delay should show that a disarm during the delay clears Prearmed and the item never arms. It should also show that a delayed ArmPartial ends PartialArmed and not Armed.